The battle UI is broken in several small ways. Its game-over check refers to a result value that does not match what the battle and the other scripts use, so it does not build consistently. The magic-item cancel button stays visible after cancelling. Star effects are destroyed before their particles finish. The remove-all-bubbles mode shows no target count. I want the UI to agree with the battle's game-over result and level-mode names, and to behave correctly in each of these cases.

OnMagicItemButtonClicked compares gameOverResult with Battle.GameOverResult.NA. Other scripts compare the same field with differently named values: NONE, Unkown and BattleResultType.ResultUndefined. These cannot all refer to one type. The name to settle on is Battle.GameOverResultType.Processing, meaning the battle is still running, and every caller has to use it. That includes this file, ExtraStuffSprite, Shooter and Assistant. The level mode needs the same treatment. Battle and Bubble check Normal or Clean, while the remaining-count target really means RemoveAllBubble, so the targetText branch must use that name too. The bubble-colour check in ExtraStuffSprite also needs a look.

There are two logic bugs besides the naming. OnMagicItemCancelButtonClicked calls SetActive(true) on the cancel button, which should be false, because cancelling should hide it and bring back the item panel. The star cleanup waits using WaitUntil(IsAlive). Stop() has only just been called and the system is still alive, so the condition holds at once and the star is destroyed mid-fade. WaitWhile(IsAlive) waits until the particles have died out. I will update the comment there to match.

To test this, pressing cancel should leave the cancel button inactive and the panel active. A stopped star should survive until its particles are gone. Item buttons should be ignored unless the result is Processing. In RemoveAllBubble mode, targetText should show remaindTargetCount.